In the cart model binder, the local variable that holds the API Currency model built from the cart's currency is called commerceCurrency. That reads as the raw commerce currency the forms use for pricing, which misleads readers. Give it a name that matches what it holds, with no change in behaviour.

Today BindCart builds `new Currency(cart.Currency)`, stores it in a variable named commerceCurrency, and passes it to the Models.Cart constructor. The nearby comment says the API currency model wraps the commerce currency, while the forms still get the raw commerce currency for price calculations. So the name points to the wrong one of the two values, and a reader could wire the API model into pricing code by mistake. Renaming it apiCurrency fixes that. I prefer a plain local rename to touching the Currency type or the constructor signature, because only the name is wrong and nothing about behaviour needs to change.

Both uses, the declaration and the constructor argument, have to change together. I still need to check the rest of the method for any later reference, such as form binding, so nothing breaks the build or silently picks up a different value. DefaultOrderModelBinderService has the same pattern and gets the same rename so the two binders stay consistent. Existing binder tests should pass unchanged. A test worth pinning down is that the bound cart's currency still matches the cart's currency code.